QR code output has two problems. DrawDelicate treats its minimum module pitch as a raw pixel count, so the printed size depends on the target's resolution. It should be read in millimetres and converted at the resolution of the surface being drawn to, like the sibling 2D symbology's DrawDelicate. Also, setting StringEncoding to a numeric code page such as "65001" fails when the code text is converted to bytes. A code page number should work as well as an encoding name, for drawing, image output and SVG output.

Today DrawDelicate copies minLinePitch straight into pMinLinePitch before it looks at imgFilePath. The rest of the drawing uses that value as a pixel length. A caller who passes 0.5 meaning half a millimetre gets half a pixel modules, and the image is unreadable. The pitch has to be converted with cm.CmTo(pG, minLinePitch / 10f). That conversion needs the graphics that will actually receive the drawing. When an image file path is given, the branch that follows sets up the image output and zeroes pX and pY. It probably also replaces pG, so I set pMinLinePitch only after that branch, just before savedG captures pG. That way the dpi used is the dpi of this call. The other 2D class with the same DrawDelicate shape needs the identical move. Its comment should say the pitch is in mm, may be fractional, and is never derived from an area.

The encoding failure comes from Encoding.GetEncoding(string). It accepts names, not digit strings. Every place that turns pCode or code into bytes uses it: both drawing paths, the SVG path that first learns the module count through CalQrcode3, and the path that computes the matrix for scaling. Each needs the same rule. If stringEncoding parses as an int, use GetEncoding(codePage); otherwise use the name as before. I keep it inline at each site rather than adding a helper, so the change stays local to these byte conversions. Names like Shift_JIS keep behaving exactly as today. A code page that is not registered will still throw, the same as an unknown name does now.

Not part of this file but worth keeping consistent: the SVG writers of the 1D codes draw the leading digit at x minus 0.3 × fontSize. With x at 0, that puts it outside the image, so it should sit at x. The comment about the quiet-zone nudge should then describe the digit as drawn at x.

Tests should pin down three things. First, a QR code with StringEncoding "65001", drawn with DrawDelicate at 0.5 mm, gives a file and stream that decode to the expected text. Second, DataMatrix does the same at 0.5 mm. Third, SVG written with "65001" loads, and the leading digit of JAN13, UPC_A and UPC_E SVG text never has a negative x.